The Autochartist card in the symbol overview's main tab shows a symbol's patterns by time frame, but the pattern it shows offers no way to trade it. Its trade view model is always null, so neither the card nor the pattern's details can offer a buy or sell. Each pattern shown should come with its own trade beside it and on its details, as feed items already do. Paging through patterns or switching time frames should swap the trade for the new pattern. When a time frame has no patterns, no trade should appear.

Today SymbolOverviewAutochartistsCardViewModel keeps the filtered patterns in _shown and an index into them. Show clamps the index, builds an AutochartistViewModel for the current pattern, raises a change on every property by passing an empty name to RaisePropertyChanged, and refreshes the previous and next commands. TradeViewModel, though, is hard-coded to return null, so the view never gets anything to trade with. A trade needs the symbol, its quotes, quick-trade settings and a size, and the card knows none of these. It only has a symbol name, a broker name, a repository, a time converter and navigation.

I don't want the card reaching for SymbolOverviewServices or a quote feed itself. The cleaner route is to take a Func<IAutochartist, IBlotterTradeViewModel> in the constructor and let whoever builds the card decide how a pattern becomes a trade. That is probably a BlotterTradeViewModel made from the pattern's side and take profit and the overview's shared quotes. This keeps the card testable and matches how the other new trade view models are supplied from outside. I'll store the result in a _trade field, set in Show right next to _current. The existing blanket property-changed call then covers TradeViewModel without any extra notification. With nothing shown, _trade is null, just like _current, and the factory is not called. The factory itself may also return null to mean "no trade for this pattern", and I'll say so in the class summary. A new trade is built on every Show, so paging back to a pattern makes a fresh one rather than reusing the old. That seems acceptable as long as the trade holds nothing that needs disposing. I should still check that in whatever the factory returns.

The constructor gains a parameter, so every place that constructs this card has to pass the factory. That is probably the main tab's card composition, which needs the overview's services and quotes to do it. The details screen the middle command opens should get the same trade too, so whatever the factory gives ought to reach it. I need to check how that navigation passes the pattern along.

Tests should pin down a few things. With a stub factory, TradeViewModel returns exactly the factory's result for the current pattern. After the next or previous command runs, it changes to the trade for the new index, and a property-changed event fires. With an empty time frame it is null and the factory is never invoked. When the factory returns null, the card exposes null without failing.